Two click handlers open a location and pass along the file to select in it. In both, the local holding that location is named BestFileName, even though it holds a folder path. This misleads anyone reading or changing the code. The variable should be named for what it holds, and behaviour must not change.

In the list-entry handler, a Move whose IsOK mark is "⇗" opens at cle.FolderTo, and every other entry opens at cle.FolderFrom. The chosen path goes to OpenPath as the folder, and Path.GetFileName(cle.FileName) goes in as the item to select. The button handler takes Path.GetDirectoryName of btn.Tag.ToString() as the folder and passes the full tag as the item to select, inside a try whose catch drops the click. Both handlers store a directory in a variable called BestFileName, which suggests a file name and blurs which argument is the folder and which is the selection. I rename it to folder in both places.

This is a rename only. The Move/IsOK condition, the try/catch around GetDirectoryName, and the arguments to OpenPath stay exactly as they are. Both variables are local, so nothing else in the file refers to them, though a quick search for BestFileName is still worth doing. I would probably also rename OpenPath's parameter to match, but I'll check its signature first rather than assume. No test needs to change. Existing behaviour, such as which folder a completed move opens, should stay covered as it is.